The SpanningCircle component still declares its "Points" input and "Indices" output with the list access mode. Other curve components are moving to twig access. This one should match them, so collection-valued parameters behave the same way across the component set.

SpanningCircle currently registers the "Points" input with Access.List, seeded with five default points, and the "Indices" integer output with Access.List. The sibling components are being switched to Access.Twig for their collection parameters. That includes ConvexHull2D, BendingPoints, KinkyCurve, NonCrossingLines and the curve-division components. Item-style parameters there move to Access.Item. Leaving SpanningCircle on List would make it the odd one out. Probably List is going away or being renamed as part of this access-mode change.

The fix is to swap List for Twig on both parameters and keep names, nicknames, descriptions and the default point set unchanged. The Plane input and Circle output already use the default access and need nothing. I still need to look at Process to confirm how it reads the points and writes the indices, since a twig may expose a different container type than a list. A test should pin down that the default points still give the same circle and boundary indices under twig access.